The page-indicator code in this pages file is hard to read. Each of the five round indicator buttons is built and then copied into a second local variable with an unrelated name, such as temBtn22 or temBtn3s, before its click handler is attached and it is added to the stack. The scroll handler also hard-codes white and DefaultConfig.DorberelColor for the dots, even though the page has its own colour settings. I want this tidied so each button is handled through one name, and the dot highlighting follows the page's colour settings. Visible behaviour should stay as it is.

Right now the setup code creates five CustomButton instances: temBtn0 through temBtn4. Each one gets a size, a white background, a BorderRadius of half the size, and a TagT running from 1 to 5. Each is then assigned to a throwaway alias (temBtn, temBtn22, temBtn2s, temBtn3s, temBtn4s). Through that alias the code attaches Page_Clicked, adds the button to pageSatck, and appends it to listBtn. The first button is also stored in tmpBtn as the currently highlighted indicator. The aliases point at the same objects, so they add nothing except a second name that a reader has to track.

My plan is to delete each alias and use the original variable throughout. I am not folding the five blocks into a loop, even though the repetition invites one. This pass is a naming cleanup across the project, and other files are getting the same treatment, such as add becoming copyBtn, obj becoming lab or img, and a vertical offset named x becoming y. A loop would change the structure of the setup code, not just the names. That is a larger edit than this pass is meant to make. The order of Clicked subscription, Children.Add and listBtn.Add stays the same for every button, so listBtn indices 0 to 4 still line up with TagT 1 to 5.

The second part is the scroll handler. It works out tmpPage from ToPageIndex(scro.ScrollX / DefaultConfig.ScreenWidth) and scrolls to the snapped position. It then repaints the previous indicator in Color.White and the new one in DefaultConfig.DorberelColor. I want those two colours to come from the page's defaultColor and selectColor instead. That way the dot colours are defined in one place rather than repeated as literals. Before relying on them, I still need to check how those two are set up. If they hold white and DorberelColor, nothing visible changes. If they differ, the dot colours after scrolling will change to match them. The buttons are still created with a literal Color.White background. That is left as it is for now, so the look before the first scroll depends on whatever else sets it.

For edge cases, the handler indexes listBtn[tmpPage] directly. That is only sound if ToPageIndex keeps its result within the five entries. The refactor does not change that, but it is worth a glance. tmpBtn starts as temBtn0 exactly as before, so the first scroll still clears the first dot.

A test should check that Page_Clicked fires for each of the five indicators, and that listBtn order matches TagT. It should also check that after a scroll, only the dot for the resolved page shows selectColor while the previously selected one goes back to defaultColor, with tmpBtn updated to the new dot.